The tutorial's pointing-hand animation code uses misleading local names. `startPosxvector3` and `endPosxvector3` are oddly spelled, and `startVector3` is not a start position at all. It is a shared offset added to both ends of the sweep. Readers misread it as a position. The names should describe what each value is, and the animation's behaviour should stay exactly the same.

In the tutorial step, the code builds two positions, (-1.5, 0, 0) and (1.5, 0, 0). It adds a third vector, (0.5, -1, 8), to both. It then places `_pointingGameObject` at the first point and loops a DOTween sequence. The sequence scales the hand from 1.3 down to 1 over 0.5s, moves it to the start point, and then moves it to the end point, each move taking 1s. The comment already says the hand sweeps in world space from (-1, -1, 8) to (2, -1, 8). The names fight that comment. The "x" in `startPosxvector3` reads like a stray letter. `startVector3` suggests a third position, when it is really the offset applied to both ends. That naming is the whole problem; the maths is fine.

I'll rename the two endpoints to `startPosVector3` and `endPosVector3`, and the shared vector to `offsetVector3`. I'll update every use: the two `+=` lines, the initial position assignment and the two `DOMove` targets. I considered folding the offset into the literals so there is one value per endpoint. I'll keep the offset separate instead, because the comment explains the sweep in terms of it, and that keeps the change purely cosmetic. Other files are getting similar clarity renames at the same time, such as `removeItemId` becoming `stayItemId`. No behaviour changes here. If there's a test, it only needs to confirm the hand still starts at (-1, -1, 8) and loops to (2, -1, 8).